When an instrument of this kind is closed, it does not clean up after itself. A running script keeps running. The handlers for the device and master events stay attached. The worker's handlers stay hooked. Documents, the line and the context are never released. Closing should leave nothing alive behind. Callers also want a simple way to add a document with the next free default name, without passing a name.

The class already names free documents: passing an empty name gives the next number, so with Bat1 and Bat2 an empty input yields Bat3. Callers that just want a default have to pass a null String to PresetAdd. I'll add a parameterless overload that forwards (String)null, with an explicit cast so the call picks the intended overload. For teardown, the class holds pEventDevice and pEventMaster subscribed to the static OOControl.EventDevice and EventMaster. Because those events are static, they keep a closed instance reachable and still firing. It also holds ctx, whose worker has wrk_DoWork and wrk_RunWorkerCompleted hooked, plus Docs, Doc and line1.

I'll put the cleanup in one DisposeManaged method that Dispose can call on the disposing path. The Dispose override's body still needs checking to wire the call in. Order matters. First unhook the static events. Then stop any running script with IfBusyStop before detaching the worker handlers, so a completion handler never runs against half-released state. Then dispose each document, clear the list and drop Doc. Dispose line1, then ctx, and null both. Every step checks for null, because Dispose can run on a partly built instance and may run twice. A test should dispose while a script runs and confirm the worker stops. It should also confirm a later OOControl event does not reach the instance, and that a second Dispose does not throw.